Code that runs a plain query into the data table cannot yet read money amounts, timestamps or optional dates without its own conversion and empty-value checks. I want a simple read-only query form and typed reads whose empty-value results match the data reader's.

Today the data table can be filled from a query, but only through a constructor that takes more arguments than a plain lookup needs. For typed reads it offers helpers such as GetBoolean, which reads this[column] and treats null as false. I read that as the indexer probably returning null for an empty cell; I should confirm that before relying on it. Decimals, timestamps and the new nullable FenvitoDate have no helpers, so callers convert by hand. The data reader is gaining GetDecimal, GetDateTime and GetFenvitoDate in the same change, and I want the table to match it so code can move between the two without surprises.

I add a two-argument constructor, taking the connection and the SQL, that chains to the existing five-argument one and passes null for the rest. I still need to check that this chain really gives a read-only table. I follow the GetBoolean pattern and do not add a separate null wrapper. On an empty value, GetDecimal gives 0m, GetDateTime gives DateTime.MinValue, and GetFenvitoDate gives null rather than a FenvitoDate at MinValue. Tests should pin down exactly these empty-value results and show that populated cells convert correctly, including a date that comes back wrapped in FenvitoDate.